Deleting a PersonelHareket record leaves a gap in the SiraNo sequence for that person and Tarih. The renumbering that should close the gap only works when Tarih is stored at exactly midnight, so rows with a time part keep stale SiraNo values. After a delete, the rows that follow should be renumbered correctly. Command objects in Load and Save should also be released when done.

In Delete, after the row is removed and recaff > 0, a second statement runs on deleteCommand. It decrements SiraNo for the same PersonelID where SiraNo is greater than the deleted one. That statement compares Tarih against m_dtmTarih formatted as "yyyy-MM-dd", while the delete itself matched on date and time. The comment already says this: the date-only string is read as midnight, so only rows stored at 00:00 match. I will use the "yyyy-MM-dd HH:mm:ss" format, the same way the delete matched, so the renumbering hits the same Tarih group. The other choice is a day range (Tarih >= day and < next day). That would span several time groups per day, and those groups probably have their own SiraNo sequences, so I'll avoid it. Edge case: fractional seconds in a stored Tarih would still not match. A test should delete a middle record with a non-midnight Tarih and check that the later SiraNo values shift down by one. Rows with other Tarih values should stay unchanged.

Separately, Load disposes the reader but not scmd, and Save never disposes maxid. I'll dispose both on the success path. The matching Load in another class needs the same scmd disposal.